The tagging options call for the leader angle no longer lines up with the options API, which now exposes the angle setter under a different name. The build fails until the tagging configuration code is updated. The configured leader angle, or -1 when leaders are off, must still be applied.

The code builds the tagging options from config. It sets the no-leader and straight-leader fallbacks, then passes config.TagLeadersViewModel.LeaderAngle when UseTagLeader is true and -1d otherwise. It calls SetLeaderAngle for this. The options type is changing in other files so that its angle setter is named SetAngle. That probably makes the old call fail to compile.

The simplest fix is to call the new name with the same conditional argument. Keeping an alias on the options type would also work, but one call site doesn't justify that. The -1d sentinel for "no leader" keeps its meaning only if SetAngle treats negatives the way the old setter did, so I still need to check that. A test should check both paths. With UseTagLeader true the configured angle should land on the options, and with it false the stored value should be -1. I also need to search for any other callers of the old name.